The test harness is supposed to start every simulated device with the game's static state set to a fresh start, because the game keeps almost everything in statics. It does not. After the first device, any values that earlier tests left in static fields carry into later tests, so tests depend on the order they run in. The online match tests are hit hardest, since they log in and play against an opponent. Each new device should begin with the statics holding the values they had at the very first device. Changes one device makes to arrays or collections should stay with that device.

At present, when a new device starts, the harness walks every non-generic type in the game assembly. For each one that has a type initializer and at least one static field, it invokes TypeInitializer.Invoke(null, null), expecting that to reset the fields. It has no effect: the runtime runs a static constructor only once, so calling it again does nothing. Static fields keep whatever the previous device left in them, for example login flags or game-over state. The next test then starts from a dirtied state.

Since I cannot rerun the initializers, I will snapshot instead. On the first device I record the value of every static field that is not a literal or readonly, across all non-generic types, in a dictionary keyed by FieldInfo. On later devices I write those values back. Readonly fields stay out because they cannot be reassigned in the normal way, and literals have no storage. Restoring a value restores only the reference, though. If a device fills a static list or writes into a static array, the snapshot would point at that same mutated object. So I clone arrays, and I copy generic ICollection instances through their copy constructor. That copy happens both when the snapshot is taken and on every restore, so no device ever holds the stored copy itself. If a collection has no such constructor, the failed Activator call is caught and the original object is kept. Non-generic collections and other reference objects are still shared, and that gap is accepted here.

A test should pin down two things. It should run two devices in a row and check that a flag such as ShareNetWork.isLogin goes back to its starting value. It should also check that items added to a static collection on one device are gone on the next.